The context factory cannot resolve IAdRequester or ISecurityExtension. Any component that asks for either interface finds nothing registered, so ad, payment-link and security-extension features fail through the interface path. Both should resolve to their shared singleton instances, as other services already do.

The context registers a long run of interfaces on interfaceFactory with AddInterfaceResolver, for example ITradeDataManager, IRegisterHotKey, IBossKey and IFormulas, each mapped to a singleton or static Current instance. IAdRequester and ISecurityExtension are not among them, so callers that resolve those interfaces get nothing back. The Misc AdRequester wrapper implements IAdRequester by forwarding to the Common AdRequester. It currently refers to that class as Sdk.AdRequester. I am switching those references to global::Weldalio.Common.AdRequester so the target is unambiguous, and I am marking the Common class partial.

I am adding two resolvers next to IRegisterHotKey, both using Singleton<T>.GetInstance() the way IFormulas does, so every lookup returns one shared instance and no new objects are created per call. The bare name AdRequester has to bind to the Misc wrapper that implements IAdRequester, not to the Common class, so the using directives in this file need a check. SecurityExtension needs the same check for its namespace. Separately, IClientContextManager is being registered in ContextImpl. A test should resolve both interfaces, check that each result is non-null and the same instance across calls, and check that GetL2Url reaches the Common implementation.